In the multiplayer early-finish check, the variable holding the minimum score is called "worst", and the nearby comment says "worst". The same value is the leader's score (the lowest score), so the name misleads anyone reading or changing the stop condition. The code and comment should call it the lowest score, with the behaviour unchanged.

The block takes MultiScore.Min() and loops over MultiplayerModeSettings.PlayerCount + 2 entries. For each player whose score differs from that minimum, it finds the smallest half-difference. If that gap exceeds the holes left (maxLength - HoleNumber) and is not the 100 sentinel, it calls GameFinish. The minimum is the leading score, the one the others chase. Calling it worstMultiScore reverses the meaning, and the comment "reach the worst in time" repeats the mistake. The result is a reader who might "fix" it to Max() and break the early stop.

I'll rename it to lowestMultiScore everywhere it is used in this block and reword the comment to "lowest". It is a local, so nothing outside this method refers to it. The arithmetic, the != 0 skip for players tied with the minimum, and the Mathf.Approximately sentinel check stay as they are. A test should confirm that the game still finishes early under the same score/hole combinations as before, for example when the nearest trailing gap exceeds the holes remaining.